Two problems in the new-player guide. On the main panel's last step, the line ("现在点击第一大关，开始你的第一次任务吧！") appears all at once. It should type out first, with the stage buttons and the next button held back until it has finished, so the player reads it before acting. On the stage panel, the guide's last step lifts the play button's area above the overlay. That lift stays after the guide closes, so the area keeps sitting above later panels. Closing the guide should leave nothing raised.

Right now GuidePanel sets the SpeakTxt text in full for every step. Step 15 therefore never goes through ShowSpeak, the typing routine that turns the guide's buttons back on when it finishes. I want step 15 alone to use ShowSpeak. The battle guide arrives while the game is paused, so a timed typing effect there would probably stall. That is why I am not switching every step over. Until the line has typed out, main.RightBtn stays disabled and the next button stays hidden. After that, RightBtn and the stage buttons come back on.

OnExit already re-enables everything in btnlist. It does not touch depthList, which holds the objects the guide raised. For the stage panel's last step, that is the play button's parent, which gets a Canvas with sortingOrder 50. I'll have OnExit destroy those added components as well and then clear the list, so the overlay leaves no lifted layers behind.

The guide test needs to cover both fixes. Right after step 15, RightBtn is disabled and nextBtn is inactive. After Engine.Run(1.5f), the middle line reads the expected text and RightBtn and stageBtns[1] are enabled. The other guide test that reads that line also has to run 1.5 seconds first. On the stage guide, after two next clicks and a frame, the play button's parent has exactly one Canvas at order 50. After the final click, Guide is null and that parent has no Canvas left.